The badge-progress code in SelectPlayer carries redundant noise that makes it harder to read and maintain. It looks up the slider through a doubled transform access and uses a second float cast it does not need. The cleanup should keep exactly the same on-screen behaviour: the same fill amount and the same "got/total" badge text for a locked player.

When the current player is locked, SelectPlayer shows Forbidden, BuyButton and the badge slider. It then sets the nested BadgeImage fillAmount to GetBadgeCount divided by BadgeCount and writes "GetBadgeCount/BadgeCount" into BadgeText. The lookup is written as BadgeSlider.transform.transform.Find(...). Calling transform on a Transform returns itself, so the second access is a no-op. I'll drop it, which leaves the same child found. On the division, casting GetBadgeCount to float is already enough to make it floating-point, so casting BadgeCount as well adds nothing.

Edge cases stay as they are. If BadgeCount is zero, fillAmount is still NaN or infinity as before, and I'm not adding a guard here because that would change behaviour. A check should confirm that a partial count, such as 2 of 5, still gives a fill of 0.4 and the same text. The same tidy-up idea applies in LiBaoManage, where GoodInfo is passed to Pay directly instead of through string concatenation. That is probably fine if GoodInfo is already a string, but it needs a look.